Automatic connection creation does nothing today. Building an `AutoConnectionManager` from a structure or a list of objects and calling `CreateAutoConnections` adds no details to the model. The manager has no creaters, its `Elements` property returns nothing, and the base creater's `CreateDetails` path is empty. Running auto-connections on a model should produce the column bases, column/beam, brace, purlin/girt, beam-group and truss joints that each creater is responsible for. Empty or useless results should be dropped. The results should be added to the structure and, when asked, drawn. Users need this so they do not have to place every joint by hand.

Right now `AutoConnectionCreaterBase.CreateDetailsforaction` has an empty body. `RemoveEmtyConnection` returns null. Both `AutoConnectionManager` constructors and `set` are empty, the `Elements` getter returns null and its setter ignores the value, and `CreateAutoConnections` has no body. Nothing in the chain produces details. On top of that, the base class has no way to ask a concrete creater for its connections, so creaters such as `FoundationConnectionCreater` and `TrussConnectionCreater` have nowhere to plug their logic in.

I'm giving the base class an abstract `CreateDetailsInner(object[])` that each creater overrides. The base then owns the shared flow. It remembers the target structure in a protected `Structure` property so creaters can set `connection.Structure` and look up model elements such as foundations or columns. It filters the raw results, stores them in a public `Details` array, calls `yapı.AddDetails` when `addstructure` is set, and calls `CreateEntity` on each detail when `addgraphics` is set. I keep this in the base rather than repeating it in every creater, because the filtering and the add/draw choices are the same for all of them. `Details` starts as an empty array, so callers never see null. Creaters return null for joints they cannot build (for example, a linker whose connection isn't the expected type). So `RemoveEmtyConnection` has to handle a null array, null entries, `EmptyConnection` instances, and details with no joint parts and no connectors. I need `System.Linq` for that.

The manager builds a fixed set of creaters: foundation, column, column-to-beam, brace, purlin/girt, beam group, and truss. The structure constructor chains to the object-array one, passing the structure's `Elements` cast to object plus its `Groups`, because trusses and similar creaters work on groups rather than single frames. `set` swaps a null array for an empty one, and the `Elements` property goes through it. `CreateAutoConnections` runs every creater over the elements with `addstructure` true and `addgraphics` false. The `addundoredo` argument stays unused here. Whether the async wrapper needs anything more is worth a look.

The creaters themselves need constructors that set up their default linkers, and real `GetConnectionTips` results. Tests should check three things. First, a manager built from a structure with a column standing on an isolated foundation adds exactly one base detail. Second, null or empty results from a creater leave `Details` empty, not null. Third, setting `Elements` to null yields an empty array.